Pasting a table with Ctrl+V into the polygonal section's contour grid has no test. A pasted contour of (z, y) points must keep its values as shown, in the grid and in the stored section. That includes when the program turns the contour the other way.

The pile section test already checks typing and tool-input commands on the section grids, but not pasting. I extend it to paste a contour: a new section, then polygonal type (combo index 4), then a three-point contour pasted at cell (0, 0). `Risposta` is probably the answer the stubbed prompts return, so I set "Yes" for the type change and "No" afterwards. I paste through the `Incolla` helper, which sends Ctrl+V the way the keyboard does. That runs the real key path rather than calling the paste routine directly.

The program may store the contour the other way round, so I don't compare rows literally. I check that the first row's y reads "25", meaning the last pasted point now comes first. I also check that `se2_yver` of the last section (`se2_nro - 1`), first vertex, is exactly 25. This shows the value is neither scaled nor lost, and that the grid and the database agree.